The Back button on the attendance shift screen (and the employee group screen) sends the user to the listing page with the session token in the address. The token shouldn't show up in URLs. Back should still open the listing with ClickTag=1 and the same M and S menu values, and without errors.

Today the shift page's Back handler reads the token from the User dictionary in the session. It then redirects to AttendanceShifListing.aspx with ClickTag=1, the raw M and S query values, and the token as sys. The employee group Back handler does the same for EmployeeGroupListing.aspx. The listing pages are meant to take the token from the session, so passing it in the address is not needed, and it exposes the token in history and logs. I will drop sys from both redirects. While I'm there, I'll wrap M and S in HttpUtility.UrlEncode so odd menu values cannot break the query string. The session lookup for the token goes away, so a missing User entry no longer matters to Back.

Tests should cover both screens. The shift test signs in, opens the shift page with the token, posts back btnBack, and checks that the path and query equal exactly /Atten/AttendanceShifListing.aspx?ClickTag=1&M=8&S=0. An exact match proves no sys parameter is there. It should also check that the page has no Server Error. The group test opens the group page with M=5, S=1 and posts back btnBack the same way, checking the group listing.